Text that goes through the control's RTF value in both directions loses characters outside plain ASCII: euro signs, curly quotes, en dashes and letters like ø come back wrong. Likewise, HTML tables pasted in as a value do not come out as one line per row with cells split by tabs. Users need these round trips to keep their text exactly as it was.

The existing RTF test only checks that ASCII words survive and that the output starts with "{\rtf". I suspect the writer behind prp_GetValue emits non-ASCII characters without proper escaping, or the reader behind prp_SetValue decodes them with the wrong code page. The euro is a good probe because it sits at a position in the Windows code page that differs from its Unicode value. I put a digit right after it in "€20" on purpose: if a \u escape is written without a terminating space or fallback character, the following digits get swallowed into the number. I build the curly quotes with ChrW because the VB compiler reads them inside a string literal as its own quote marks. I assert with StartsWith rather than Equal because loading RTF probably leaves a trailing paragraph mark.

For HTML I set a single-row table whose cells are separated by a space. I expect "Fee", a tab, then "3". That means the whitespace between the cell tags must not leak in as text, and the cell boundary becomes a tab. The bullets test now sets its content through prp_SetValue with RTF instead of assigning tx.Text. That probably puts the document into the same state a real user load would, so the list formatting is applied to loaded content. I still need to look at whether the RTF and HTML conversion code need changes to make these assertions pass.